The client registers and removes protocol listeners using raw numeric IDs such as 12003 and 12802, in TownProxy and in many other views and managers. These magic numbers are hard to read, hard to search for, and easy to mistype or mismatch between add and remove. Listener registration should refer to response protocols by meaningful names, so the code shows what each handler is waiting for.

TownProxy subscribes _OnChangeSceneTrigger to protocol 12003, which drives scene changes, and OnFlyToCurrentSceneTarget to 12802, which handles a fly to a target in the current scene. It unsubscribes both with the same literals. The pairing only holds if each number is typed twice and correctly. The same pattern repeats across the client, including the wheel panel, wing mediator, dungeon views and TipsManager. I want to swap each literal for the matching named constant in CommandCode: MAP_PLAYER_CHANGE_SCENE_RESP for 12003 and CHANGE_SCENE_RESP for 12802. I will not wrap the calls in a helper. This keeps behaviour identical and the change mechanical.

The main risk is a constant whose value differs from the literal it replaces, which would silently stop a handler firing. Each mapping needs a check against CommandCode's definitions, and so does the ProtocolManager signature accepting the constant's type. Files that lack the namespace import need it added; TipsManager needs a using for NetProtocol, and I still need to check whether TownProxy does. A test should pin that each replaced constant equals its former number and that add and remove still use the same ID.